The world save data sizes its quest-item-found flags by the number of world locations, not by the number of quest item types. If the two counts differ, quest items can be untracked or indexed out of range. The flags need to match the quest item enumeration so found-item state saves and loads correctly.

In WorldSaveData, _QuestItemFound is allocated with (int)WorldLocation.MAX entries, and the constructor clears it with a loop bounded by the same value. The array is meant to hold one flag per quest item, so the enum it should follow is QuestItemTypes. Conditions like FoundItemCondition(QuestItemTypes.SecondEventClear) probably index it by quest item. When QuestItemTypes has more members than WorldLocation, that index throws. When it has fewer, the array has dead slots. The two counts line up today only by chance, if at all.

I'll size the array and bound the loop with (int)QuestItemTypes.MAX. That needs a using for StarterGame2D.Entities, where QuestItemTypes lives. The location arrays stay on WorldLocation.MAX. This fits the wider cleanup that replaces hard-coded counts with enum MAX values. Existing XML saves whose array length differs still need a look, because the deserializer may replace the array with the saved length. A test should check that _QuestItemFound.Length equals (int)QuestItemTypes.MAX, that every entry starts false, and that the highest quest item index can be set without error.